Device date/time parameters currently end up stored under the wrong value column: they land with the correction values instead of the date field. Float-type values are also passed as doubles. Date stamps should be stored under their own column, and numeric values should be written as decimals, so that reads and comparisons stay consistent.

Right now `CreateDateTimeProperty` passes `CP` as the value name to `CreateDeviceTableProperty`. `CP` is the same name `CreateCorrectionProperty` uses for corrections, so a device's date/time entry is filed under the correction value name. I'm switching it to `DT`, which probably already exists as the date value name alongside `CP`; I still need to confirm that it does and that whatever reads date entries looks under `DT`. Rows already written with `CP` may also need handling.

The VT_FLOAT values from `CreateParameterProperty` and `CreateCorrectionProperty` arrive as double. I'll cast them to decimal at the call site instead of changing the private methods' signatures, so callers stay untouched. The registry layer probably expects decimal for floats. One edge case: the cast throws an OverflowException for NaN, infinity, or magnitudes beyond the decimal range, so I should check whether inputs can hold such values.

Tests should check that a date property's value name is `DT`. They should also check that parameter and correction values reach the registry as decimals that equal the input.